The month-close date check on voucher entry stores the close date in a local called endMercDt. The name says nothing about what the value is, and anyone reading the validation has to trace it back to EndMonthCloseAccountDate to work out its meaning. This block is subtle enough already, with a day-level branch for the current month and a fallback closed-period check. The local should have a name that plainly says it is the month-close account date. Behaviour, messages and accepted dates must stay exactly as they are. This is part of a wider tidy-up of unclear local names.

When accMonthCloseState is "1", the validation parses the picker value into searchDt and copies this.EndMonthCloseAccountDate into a local named endMercDt. If today is in the same year and month as that date, and the voucher is in that month too, it computes searchDt minus the day after the close date. When ts.Days is zero or more, it warns that the voucher cannot be dated after this month's close date, quoting the date. Otherwise it returns true. Outside that case, a searchDt earlier than the close date triggers the "closed period" warning. The logic is fine; the problem is that endMercDt reads like an abbreviation of something unrelated, so each comparison makes the reader stop and decode it.

I'll rename the local to endMonthCloseDt, which mirrors the property it comes from. I'm not inlining this.EndMonthCloseAccountDate at each use. The property would be read several times across the nested conditions if inlined, and the message and the comparisons should all use one snapshot of the value. Keeping the local keeps that single read.

Every reference has to change: the year/month comparisons, the AddDays(1) subtraction, the ToString("yyyy-MM-dd", nvariantCulture) in the message, and the searchDt < comparison. Missing one would not compile, because the old name would no longer exist. The message strings, the ts.Days>=0 boundary and the strict less-than must stay untouched. A test should still pin the existing behaviour: with a close day of 25 in the current month, a voucher on the 25th passes, the 26th is rejected, and a date before the close date in an earlier month gets the closed-period message. The same sweep renames other unclear locals and one property, UseUseSBP becoming UseSBP; its callers probably need checking separately.